The phone-parameter view model exposes its parameter object under the single-letter name `m`, and other spots use equally cryptic names: a parameter `m` in `SetPhoneParameter` and the `AppPackageViewModel` constructor, and a collection-building extension called `AddRange`. These names hide intent. Callers should read clearly while behavior stays exactly the same.

Today the view model has a public `PhoneParameterModel m`. `Ok()` fills its `userCardId` and passes it to `VLogic.SetPhoneParameter`. The view sets `ViewModel.m.brand` and `executeType = 4` before calling `Ok()`. The property is read from outside the class, so `m` says nothing to a reader. I'm renaming it to `Change`, since it holds the parameter change being submitted, and updating the view's two assignments to match. If any XAML binds to `m`, it would break silently at runtime, so that needs a look. The compiler won't catch a missed binding path.

While I'm at it, I'm giving the `m` parameters in `SetPhoneParameter` and the `AppPackageViewModel` constructor real names. I'm also renaming the extension `AddRange` to `ToObservableCollection`, because it builds a new collection and doesn't append, and updating its three call sites in the app-list view model. None of this changes behavior. A test only needs to confirm that setting brand, then Ok, still posts the same payload.